When the SBP payment handler tries to remove an external payment item from an order and the item is locked or in use, the failure is silently swallowed. Nobody can tell afterwards why a payment item stayed on the order. These failures should be recorded in the plugin log with enough detail to trace them.

Right now the handler re-fetches the order with GetOrderById and calls DeleteExternalPaymentItem with NewPaySBPPlugin.Credentials. If that throws EntityAlreadyInUseException or EntityUsingException, the empty catch blocks drop the exception. Any other exception is rethrown. The net effect is that a payment item can silently remain on the order. When that happens there is no trace of which item, which order, or why.

I want to keep the current control flow, since those two exceptions are expected contention cases and should not bubble up, so I'm only adding logging. Each catch gets a PluginContext.Log.Error call that names the payment item Id, the order Number and the order Id, and includes the exception. Error is the level I'd pick here because a payment item left behind is something an operator needs to notice.

One edge case is that `order` has already been reassigned from GetOrderById before the delete runs. The message therefore reflects the fresh order, and I expect it to be non-null at that point.

I keep the two catches separate, matching the existing structure, rather than merging them.

A test should force each exception type from the delete call. It should check that the error is logged with the item and order identifiers and that the exception is not propagated.